Publishing a program without a cancellation source crashes. When a publish call reaches the point-to-point conversion or the video transcoding step with a null cancellation token source, it throws a null reference exception instead of publishing. Callers that have no need to cancel should be able to leave the token out, and the publish should then run to completion as if it can never be cancelled. This matters because some callers legitimately publish without wiring up cancellation, and today those publishes fail outright. Callers that do supply a cancellation source should see no change.

The publish paths in Publish take a CancellationTokenSource named cancelToken and use it in two ways. They pass it as-is to overspecManager.VideoTranscodingProtocolConversion, and they read cancelToken.Token to pass a CancellationToken into convert.PointToPointConverter. Reading .Token on a null source throws at once. That is the crash at both PointToPointConverter call sites, the loop over playlists and the single-playlist path. The transcoding call takes the source itself, so a null there probably fails later inside the transcoder when it reads or cancels the source. I have not checked how it handles null, so I treat that as a risk, not a certainty.

The least invasive fix is to normalise at each use. For PointToPointConverter I'll use cancelToken?.Token ?? CancellationToken.None, which means "never cancelled" and allocates nothing. VideoTranscodingProtocolConversion wants a source, not a token, so there I'll pass cancelToken ?? new CancellationTokenSource(). A fresh source that nobody cancels acts the same as None. It is never disposed, but it has no timer or registrations, so that should be harmless. I could also normalise once at the top of each method and reassign cancelToken. That would be tidier, but the parameter may be shared with other call sites later in these methods that I'd then need to audit. Fixing the exact uses keeps the change narrow. Changing the transcoder's signature to accept null would touch another file, so I'm leaving it alone.

The rest of the behaviour has to stay as it is. On a transcoding failure requestCallback still gets error code -1 with the transcoder's message, and the method still returns true. When a real source is supplied it is passed through unchanged, so cancellation keeps working. A test should publish with a null cancelToken through both the multi-playlist and single-playlist paths and check that conversion and transcoding run without throwing. A second test should pass a source, cancel it, and confirm the transcoder and PointToPointConverter still see that cancellation.